The public method on SpawnUIPrefab that spawns a copy of the UI under pivotUI is misspelled "SpanwUI". Every caller, including the job-completion branches in JobGlobal, the window and door animation scripts, and the effect tests, has to repeat the typo. It is easy to mistype and hard to find by search. I want the method called SpawnUI everywhere: in its declaration, its doc comment and all callers. The project should still compile, and loading panels should still appear at exactly the same moments as they do now.

Right now SpawnUIPrefab exposes a public method named SpanwUI, and its summary comment says it spawns one copy of UI under pivotUI each time SpanwUI is called. The method creates a new instance of the UI object. In JobGlobal, each finished-job branch follows the same steps. When spawn and celcar6 or celcar7 match, it saves valuta through ObscuredPrefs, activates panelFinsih, deactivates the matching cel6 or cel7 target, and calls spawnUIprefab.SpanwUI(). Other scripts call it too. OknoActive and OknoActive1 call it in OnEnable when tonirovka is true. animtaxi and animdver reach it through GameObject.Find("panelzagruz").GetComponent<SpawnUIPrefab>().

Nothing misbehaves at runtime. The problem is the misspelled name. The word "Spawn" has two letters swapped. Anyone who writes a new call will probably type SpawnUI, get a compile error, and have to look up the odd spelling. A search for "Spawn" also misses the method name at every call site. The method already exists, so this is a rename and nothing more.

I considered keeping SpanwUI as a thin forwarding method, perhaps marked obsolete, next to a new SpawnUI. That would let callers move over gradually. But all the code callers live in this project, and the change is mechanical. Two names for one action would bring back the confusion I am trying to remove. So I rename the declaration itself, update the doc comment, and change every call. That covers the many branches in JobGlobal, both OknoActive scripts, animtaxi, animdver, and EffectTests. There are more files with calls that I still have to go through, and the compiler will point out any I miss.

The risky part is anything that refers to the method by string instead of by symbol. A UnityEvent set up in the inspector, such as a Button onClick that targets SpawnUIPrefab.SpanwUI, is stored in scene or prefab files by method name. After the rename it would fail quietly at runtime and only log a missing-method warning. The same applies to any SendMessage or Invoke call that passes "SpanwUI" as text. I still need to search the scenes, prefabs and scripts for that string. If I find any serialized references, I either update them or, only in that case, add a temporary forwarding method.

Behaviour must not change. Each caller should fire under exactly the same conditions as before: the same spawn and celcar checks in JobGlobal, the same tonirovka check in the Okno scripts, OnEnable in animtaxi, and the one-frame 1.25-second threshold in animdver. The body of the method stays as it is, so it still instantiates one copy per call. I am only changing the name at each call site and leaving the surrounding logic alone.

For tests, EffectTests already covers the right path. It gets a fresh SpawnUIPrefab, calls the spawn method, advances one frame, and expects a zagruzphon component on the first child of pivotUI. After the rename that test calls SpawnUI, and it should keep checking that a call places the UI under pivotUI. It would be worth also asserting that one call adds exactly one child, since the doc comment promises that. A successful build then confirms that no code caller still uses the old spelling.